A new classless character starts as a Novice, but when it levels up it never gets the novice's attribute gains. The network manager only sets the class and its tag, so the class's attributes are never set up. A new novice should level up like any character who took the class through a normal class request, including its per-level attribute gain.

When a character joins without a class, the network manager looks up the novice class and writes `_pStats._class` and `_statStruct.classTag` directly. That sets the tag the level-up uses, but it skips the class-request path, and that path is what lists the class's attributes. So the level still rises and points are still handed out, but the strength attribute in `_syncAttributes` never gets the novice's gain. Rather than add the missing attribute setup next to the direct assignment, I'll call `Apply_RequestClass` with the class name and the current `_classTier`. That keeps one way of taking a class.

Inside `Apply_RequestClass`, `_syncClass` is written directly, so on the host the hook doesn't run. I'll route those writes through a `Network_syncClass` setter that uses `GeneratedSyncVarSetter`. Then the hook fires once for each change: first for the real tag, then for "finish". The existing creep-kill test should also check that `_syncAttributes[0]._attributeValue` equals the starting strength plus one after the level-up.